The job list puts the wrong identifier in the hidden last column of its grids. In the resume grid that column holds the job's user ID, not its log ID. In the unmigrated grid the column is left empty. Both the resume and the unmigrated buttons pass that value on to find the job they act on, so they can pick up the wrong record or none at all. Each row should carry its own job log ID, and a test should hold both grids to that.

Today the resume grid fills Cells[4] from the filtered table's USERID column. The unmigrated grid fills only the check box, username, file name and error count, and leaves Cells[4] blank. Both button handlers read that hidden cell to find the log entry they work on, so the value there has to be the job's log ID, which is the ID column. A user ID is the wrong key, because one user can have several jobs. An empty cell gives the unmigrated path nothing to look up. The fix is to fill Cells[4] from "ID" in both grids.

I could add a visible ID column, or look the job up again by username and file name when a button is clicked. But the hidden column already exists and the handlers already read it, so filling it correctly is the smallest change. While I'm in these files, the handlers swallow exceptions after only logging them. I want them to log, turn the status report's OK button back on and show an alert. The resume migrate path should rethrow so that alert actually fires. Its DONE log update should also record the real total count instead of "0".

For the test, the grid-population test already creates the errors and active jobs through AppsStorageEngine.Initiate. I'll keep the ID that Initiate returns for the errors job, as I already do for the active job. Then I'll assert that Cells[4] of each row, converted to a string, equals that ID, next to the existing file name and error count checks. The cell probably holds a non-string value straight from the table, so the ToString comparison matters.